The report service no longer builds because the shared value-type enumeration has been renamed. This file's spreadsheet export still uses the old member names (StringType, IntType, BoolType, DateTimeType, ControlType), and it also carries a using directive and a field it does not use. The export should compile against the current names and still write each cell the same way, so reports keep working.

The row-writing loop switches on each page leaf's ValueType. String and numeric values go out as ToString() of the record field. Booleans become "X" or an empty string. Date-times are cast to DateTime. Control columns get an empty cell so the column stays aligned with its header. The enum's members are now String, Integer, Boolean, DateTime and Button, and the other report files are being moved to those same names, so this switch has to follow. I map StringType to String, IntType to Integer, BoolType to Boolean, DateTimeType to DateTime, and ControlType to Button, which is the control-column case. I leave IntType64, FloatType and DoubleType as they are. Whether those members still exist under those names in the renamed enum is something I still need to check, because a missing one breaks the build and a merged one could cause a duplicate case label.

The branch bodies stay the same, so output should not change. The one risk is a wrong mapping: for example, if Button does not mean the old control type, a control column would fall to the default branch. While I'm here I also drop the unused DevExpress QueryBuilder using and the unused _dataService field, first confirming nothing else in the class refers to the field. A test should export one row with a string, an integer, true and false booleans, a date-time and a control column, then check each cell: the text value, "X" or "", the DateTime, and an empty cell.